The mail-sending code passes the SMTP account's user name and password as fixed text in the source. Changing the account means editing code and rebuilding. The credentials should come from the application's configuration instead, so they can be changed without recompiling.

Right now the SmtpClient gets a NetworkCredential built from two string literals, "SMTP_USER" and "SMTP_PASSWORD". The send works only if those literals match the real account, and any change means a rebuild. The settings class already exposes DataPath as an application-scoped setting read through this["DataPath"]. The simplest fit is to add two more properties of the same kind, ユーザーID and パスワード, each with an empty default. The mail code then reads Settings.Default.ユーザーID and Settings.Default.パスワード.

I follow the existing pattern of application scope with getters only, not user scope, so the values live in the app config next to DataPath. The matching entries probably also need adding to the settings file and app.config, or the indexer may not resolve them. With the empty default, an unconfigured install sends blank credentials and the server will likely reject the login. A test should pin down that the configured values reach NetworkCredential unchanged, including the Japanese-named keys.